The code that loads favorites and removes default favorites has a few redundant bits. There is a pointless cast of a FileStream to Stream before XDocument.Load. The loop keeps an extra copy of the loop variable just to capture it in the command lambda. A variable is set to null and then assigned on the next line. Similar patterns exist elsewhere in the browser. I want these tidied so the code reads plainly, while every favorite's command still opens its own URL and loading and deleting favorites behave exactly as before.

When the favorites file is loaded, the FileStream goes through XDocument.Load with an "as Stream" cast. FileStream already is a Stream, so the cast does nothing. The loop over the favorite query names its variable fav, then copies it into a local favorite before building the FavoriteCommand lambda. That copy guards against the old foreach capture problem, where every closure saw the last element. Since C# 5 the foreach iteration variable is fresh on each pass, so the copy is not needed, provided the project builds with C# 5 or later. I still need to confirm that, but it is probably already the case. In the default-favorites removal, fav is declared as null and immediately reassigned from FirstOrDefault.

I'll rename the foreach variable to favorite so the loop body stays as it is, and drop the copy. The query's own "into fav" range variable can stay, because it is scoped to the query expression. I'll drop the cast. I'll fold the null declaration into its FirstOrDefault initialiser. The same cleanup fits elsewhere: in the history loop, UpdateTheme's currentThemeCode, and a temporary uint before SetWindowLong. The stale comment about per-iteration copies in the history loop should go with it. I considered keeping the copies as a defensive habit, but with modern foreach semantics they only add noise.

None of this should change behaviour, so a test should pin down three things. First, each loaded favorite's command opens that favorite's own Url, not the last one's. Second, loading a favorites file still produces the same entries. Third, the named default favorites are still found and deleted when present.